Every job test class (team, store, social, story and others) begins with the same four-step setup. It resets the world, starts the "newAccountSetup" game, sets the display name to "Tester", runs the "menu" state and waits until "mainMenu" is on top. Each class also keeps its own copy of a top-state check, and several keep their own "open a state and wait for it" helper. This duplication means any change to how tests reach the main menu, or to how the top state is detected, has to be made in many places. The wanted outcome is that this setup and these checks live in one shared place that every test class uses.

In this test class the constructor calls GameWorld.Reset and then, inline, starts the "newAccountSetup" game, sets the local player's DisplayName to "Tester", runs the "menu" state and asserts that RunUntil sees "mainMenu" on top. A private static IsTop compares StateBehavior.TopState.StateId to the given id and guards against a null TopState. ClickThrough, OpenTeamEdit and the tests all call it. The store, social and story test classes copy the same boilerplate. Store and social also define a private Open helper. It runs a state, waits up to 300 frames for it to be on top, then runs 30 extra frames.

GameWorld is already the shared test harness that every class uses, through Reset, RunUntil and Errors. So I am adding StartAtMenu, IsTop and Open there. A common base class would also work, but these tests are plain classes that call static GameWorld helpers. Keeping to that style avoids inheritance and keeps the call sites explicit. The moved IsTop has to keep the null guard on TopState, because RunUntil polls it before any state exists. StartAtMenu has to keep the same order and keep the assertion that the main menu appears, so a failure still points at setup. Open has to keep its 300-frame wait and 30-frame settle so that tests which now use it behave the same.

The per-class setup that is not shared stays where it is. In this class there is none. Social still clears its helper cache before the shared setup, story still sets NextEndOfDayTime after it, and store still hooks Debug.OnLog after it. In this class the only other edits are swapping IsTop calls for GameWorld.IsTop, including the waits on "loadingServerPopup", "teamUnitSelect", "teamMenu" and "teamSelect". OpenTeamEdit still runs "teamMenu" and waits on its own, without the 300-frame timeout, so I leave it as is. Other job test classes not listed here probably carry the same copy and need the same swap. I still need to look for them.

The existing tests are the check. They should pass unchanged, with the same timeouts and the same empty GameWorld.Errors assertions. That shows the shared setup reaches the main menu exactly as the inline version did.